The `Zoom` methods on the previewer control and on the image panel have their `bool zoomIn` parameter decorated with an interop marshaling attribute. These are plain managed WinForms members that never cross a native boundary. That makes the signatures noisy and misleading to callers. They should read as ordinary C# methods.

Right now `PAN_ImagePreviewerControl.Zoom` declares its first parameter as `[MarshalAs(UnmanagedType.U1)] bool zoomIn` and simply forwards to `ImagePanelControl1.Zoom(zoomIn, Value)`. The panel's `Zoom` carries the same attribute. That attribute only affects how a bool is marshaled to native code. These methods are ordinary managed calls between two controls, so the attribute does nothing at runtime. It suggests a P/Invoke or COM contract that isn't there. The `using System.Runtime.InteropServices` directive in each file probably exists only for this attribute.

I'll drop the attribute from both `Zoom` signatures and remove the now-unneeded using. I also need to check that nothing else in either file still references that namespace. Callers and the forwarding call compile unchanged, and the panel's documented behaviour stays as it is. A test only needs to confirm that zooming in and out through the previewer still reaches the panel with the same arguments.